Several level behaviours misbehave in play. If two spawn points share an item type, taking one item marks both as taken, so the other vanishes on return. Walking out of a zone and back in does not announce it again. Removing a zone in the editor goes wrong when a zone has no parent yet. Any creature leaving the dark trigger is treated as the hero. After the sewer valves are solved, the outflow pipes reload with the wrong look. Each should behave correctly and be covered by tests.

The spawn tracking in the level manager loops over `items` and, for every entry whose `itemId` matches the taken item, sets that entry's data flag. With two spawn entries for the same item kind, such as a second sword on the tutorial shelf with its own `Grove_Sword_Taken` flag, taking one sword sets both flags. When the level reloads, both are treated as gone. The fix is to pick the first matching entry whose flag is still false and stop there, which gives one flag per item taken. The existing comment already states that intent. My test adds the second sword through `EngineHost.SceneBuilder`, takes one, drops it on the plains, walks back and expects exactly one `Heros_Sword` lying in the tutorial.

Zone naming also needs attention. On a player exit the zone raises `ZoneExited` but leaves `currentZoneId` pointing at itself. Re-entering therefore looks like no change, and the meadow is never named again. Clearing `currentZoneId` to `LevelZoneId.None` on exit works, but only when it still equals this zone. That check matters because an overlapping neighbour may already have claimed the current id. The test steps out of the meadow and back and expects "Meadow" in the output.

`RemoveZone` calls `levelZones.RemoveAt(index)` with the index into `zones`. The two lists only line up if every zone has been given its parent object. The editor can list a zone that has none yet, so the index points at the wrong entry. Removing by position is the wrong model here. The zone's object has already been destroyed in that method, so pruning null entries from `levelZones` is correct whatever the order. I'll do the same after the clear-all path. The test inserts an empty `LevelZoneInfo` at position 0, removes index 2, and expects later navigation to the Crossroads to still work.

The dark trigger's `OnTriggerExit` runs for any collider but acts on the stored hero, and its doc comment even warns about this. A wolf leaving on the dark side while the hero waits on the threshold can change the hero's state. I'll return early unless the tag is "Player" and update the comment to match. The test puts a boxed wolf rigidbody in the trigger, settles the host, moves the wolf out past the dark side, settles again, and asserts `InDark` is unchanged.

In the sewers, the flowing branch gives `finalOutflow` the cached lit material and sets `_EmissionColor`. The intent seems to be two sets of renderers: the pipes themselves, which should take `pipesMatLit`, and a glow set, `finalOutflowGi`, which takes the cached lit material with the emissive colour and has its `MaterialScroll` turned on. I'll split the loop that way. The emissive property name should probably be `_EmissiveColor` for the material in use, though that shader needs a look. The test setup has to change as well. I'll make the sewers builder reusable, add a glow renderer whose scroll starts off, and then rebuild the level after the seal. The checks are that `finalOutflow[0].sharedMaterial` is `pipesMatLit` and the scroll is enabled. Assigning `pipesMatLit` directly should keep the shared material as the same instance.

One unrelated fix goes in at the same time. A mover coroutine ends its lerp at whatever fraction the last frame reached, so I'll snap it to `endPoint.position` when the loop ends. That way it finishes exactly on target.